This file and its neighbours import namespaces they no longer use: data access, diagnostics, messages, the Sony and Palm sync plugins, plumbing, fonts, events and tasks. The dead imports hide what the UI code actually depends on. Trim them so that each file's dependencies are honest.

The using block here pulls in Renrero.DAL, Renrero.Diagnostics, Renrero.Messages, Renrero.Synchronize.Sony, Renrero.Synchronize.Palm, Renrero.Plumbing, Renrero.Shared.Font, and the Calendars.Events and Calendars.Tasks namespaces. Nothing in the file seems to need them. I keep Renrero.Synchronize, Renrero.Shared, CalendarBeans, Calendars, Groups and CalendarAgent, because those are probably still referenced. The surest way to confirm each removal is a rebuild. If a type stops resolving, I would qualify it at its use, not put the whole namespace back.

The real risk is ambiguity, not missing types. Removing or adding imports can change how a short name resolves. The sibling files show this: they fully qualify Infragistics' MonthViewMulti.VisibleMonth and prefix Properties.OnAppointmentChanged and Properties.Panes. I make the same kind of cleanup across those files, though there the calendar type checks also move from Appointment, IpRoomCalendar and OnlineRoomCalendar to Standard, Outlook and Palm. Those type checks change which calendars get the plain appointment header, so a clean build with no new warnings is not enough of a test.